When the camera focuses on a target, the zoom level is hardcoded to 6 in two places: the instant snap and the tween. Designers can't tune the focus zoom without editing code. The focus zoom should come from the shared focuser settings so both paths stay consistent and are easy to adjust.

In CameraTrackingService, the focus routine clears _trackedObject and saves the current orthographicSize. It then temporarily sets _camera.orthographicSize to 6f so the translate and the ClampWithinGymBounds calculation use the zoomed-in frame. Further down, a tween animates both _camera and camera3dUi toward 6f over 0.3 seconds, with independent update. The two 6f literals have to match. Otherwise the clamped position is computed for one size and the camera ends up at another, so the framing drifts.

I'm replacing both literals with FocuserSettings.FocusZoom, which other code probably already reads for focus tuning. That keeps a single source and avoids a new local constant that would duplicate the setting. The 0.3f duration stays as it is, since only the zoom is in scope. The setting's value and whether it is mutable at runtime still need a look. A test should check that after a focus, the final orthographicSize of both cameras equals FocusZoom, and that the clamped position matches that size.